The express label report prints the wrong content in its header labels. Seven labels should show order and patient data: the order code, collection date, client name, patient full name, patient code, birth date and the test list. Today every one of them carries the same leftover expression, a country-name lookup aimed at a different label. None of them shows its own data, so the printed labels are blank or wrong. Labels are used to identify samples and patients, so each field must show the right value from the report's data source.

Seven labels in this report share one expression binding, and it is the same for all of them. xrLabel1, xrLabel2, xrLabel45, xrLabel46, xrLabel47, xrLabel48 and xrLabel50 each bind "Text" on "BeforePrint" to the string "xrLabel6.Text = DevExResolveCountryName_xrLabel6('CountryID')". That string reads like a script statement that assigns to a different control, xrLabel6, and calls a helper whose name suggests a country lookup. As an expression for a label's own Text it does not make sense, and nothing in it refers to order or patient data. The labels are placed as a small grid by their LocationFloat values: a left column at x near 0 and a right column at 185.7771, with rows at 0, about 23 and about 46, plus xrLabel48 off to the right at 449.8459. That layout is clearly meant to hold distinct fields.

The cause is probably a bulk conversion or copy that stamped one binding onto every label. The fix is to give each label an expression that names the data member it is meant to show. Going by position and font, the bold top-left label is the order code and the bold top-right is the patient's full name. Below them are the collection date and the patient code, then the client name and the birth date. The far-right label gets the tests. So xrLabel47 binds to [Order.Code], xrLabel50 to [Order.CollectionDate] and xrLabel46 to [Client.Name]. xrLabel45 binds to [Patient.FullName], xrLabel2 to [Patient.Code], xrLabel1 to [Patient.BirtDate] and xrLabel48 to [Tests].

I keep these as plain expression bindings on the same event and property rather than moving the logic into BeforePrint handlers in code. The report already uses ExpressionBindings, and a simple field reference is all each label needs. A handler would spread display logic across the code-behind for no gain. It would also repeat the pattern that produced this confusion, with one label's code writing to another label.

Some details need checking against the data source. The birth date member is written "BirtDate". I have to confirm that the data object really exposes a member with that spelling, or the label will come out empty without any error. The same goes for the Order, Client and Patient paths and for "Tests". "Tests" is probably a single string. If it turns out to be a collection, a bare field reference will not render it sensibly. The two date fields may print with a time part or in an unexpected culture format, so I should look at whether TextFormatString needs setting. A missing client or a null date should leave the label blank rather than fail, which I believe a field reference does.

Some other things still need a look. xrLabel6 and any DevExResolveCountryName helper may still exist elsewhere in the report, either doing their own job or left behind as dead pieces. The report's data source type has to provide the member paths used here, and any code that fills it has to set them.

A test should render the report against a sample object with known values for each of the seven fields. It should assert that each label's printed text matches its field, including the birth date and collection date. It should also check that a record with a null birth date or collection date still renders without error.